Clients never get the server's platform positions. The host sends each platform's position through PlatformController, but a client cannot read that data back into a Vector3, so moving platforms stay wherever the client first put them and drift out of sync with the server. Each client copy should end up with its platforms at the server's exact positions, and the race tests should check this.

Today UpdatePlatformOnServer adds each child's Vector3 straight into the list it passes to Json.Serialize, then sends the string to RpcUpdatePlatform. On the receiving side, RpcUpdatePlatform deserializes to a List<object> and casts each entry with (Vector3). A JSON serializer of this kind probably can't write a Vector3 as numbers. It more likely writes a string or an object, and it hands back strings, lists and boxed numbers, never a Vector3. So the cast cannot work. I'll send each position as a plain list of x, y and z. On the client I'll read it back as a List<object> and turn each part into a float with Convert.ToSingle, because the numbers may come back as double or long depending on how they were written. I'm not writing a custom Vector3 converter into the serializer. A list of three numbers is simpler and stays readable in the RPC payload.

For the test, the host round trip alone proves little, because the host's own platforms already sit at the sent positions. So I'll build a separate client copy with its own platform parent and child, call RpcUpdatePlatform with a hand-written JSON string, and assert that the child ends up at the sent position. I'll move the host platform to x = 2.5 so the test covers a fractional value as well as whole numbers, and check that the host still keeps its own position.